The level-completion test in LevelTests asserts exactly 250 points after the big cat burger forms. That is wrong when other cat parts also end up as small burgers, which earn extra points. The test should check the true score so it passes no matter how many small burgers a run makes.

Right now the test takes the "BigCatBurger" object, checks that it sits on layer 10 and that the cat controller's body is null, then asserts `GetPoints()` equals exactly 250. That only holds when no part lands as a small burger. Whether any do depends on the physics and on the random state. The base test setup is gaining `Random.InitState(1)` so runs repeat, but I would still rather not hardcode a count that is tied to one seed's layout. So I will count the "CatBurger(Clone)" objects in the scene after the win and expect 250 plus 50 for each of them.

This assumes each small burger is worth 50. I should confirm that against the scoring code in LevelManager before I rely on it. It also assumes the clones keep that exact name and are still alive when the check runs. The test will then pin the relationship between score and burgers, not one fixed total.